The grid cell handlers contain small bits of clutter. One is a temporary tuple that is only returned. Another is a double cast of the sender through Control before it reaches VlcPlayerFormCtl. I want these cleaned up so the handlers are easier to read, with no change in behaviour. The same cleanup belongs in the sibling grid file.

GetPositionOfGridHandler reads the cell position from _table, stores a new Tuple of column and row in a local, and returns that local. The local serves no purpose, so returning the Tuple directly reads better. The mouse handler converts sender with "as Control as VlcPlayerFormCtl". The middle step adds nothing. An "as" to VlcPlayerFormCtl already yields null for anything that isn't one, and a VlcPlayerFormCtl is probably a Control anyway. A single "as VlcPlayerFormCtl" gives the same result.

The null case stays as it is. The existing comment says a non-VlcPlayerFormCtl sender would make p.Id throw, and that only cells created by CreateTHandler subscribe. I won't add a guard here, because this is a tidy-up, not a behaviour change. The sibling file needs the identical edits in GetPositionOfGridHandler, Pb_Click, Pb_MouseDoubleClick and Pb_MouseUp. The existing tests should pass unchanged. They should cover two things: a grid cell's column and row still come back in that order, and clicks still route the right Id through MultiBlocksGridTool.